After a stock-matching preference is saved for manager approval, from either the single-approval flow or the approval list dialog, the stock search refresh runs while the window is still marked busy. Buttons and the pending state are not yet restored at that point, so the refreshed search can misbehave or be skipped. The refresh should run only after the UI state is fully restored.

In the single-approval handler, `refreshStockSearch?.Invoke()` is called inside the try block, guarded by `generation == resultGeneration`. The finally block runs only afterwards, and it is what calls `UpdateAccountButtons` and `UpdateBulkApprovalButton` and probably clears the pending state. The approval-list dialog has the same problem: the refresh is chained onto a successful `SaveStockApprovalAsync` inside the try, before the finally resets `searchPending`, reloads the list and re-enables the controls. While `searchPending` is still true, a refresh that starts a new search probably sees a busy state, so it gets ignored or leaves the buttons stale.

I'll move the refresh after the try/finally in both places. The early `return` on a failed save still goes through finally but skips the refresh, so the success-only behaviour stays. The generation check stays with the refresh, so a refresh is still skipped if the results have changed meanwhile. If the save throws, the exception propagates after finally and no refresh happens, as before. A test should check that the refresh runs with `searchPending` false and the buttons already updated, and that it does not run when the save fails.